The shared singleton base for our MonoBehaviour managers is moving to a PascalCase `Instance` accessor, in line with normal C# property naming. The battle load manager still reaches its singleton through the old lowercase `instance`. It will stop compiling once the old name goes, and new battle setup code expects to use `BattleLoadManager.Instance`. The manager should use the new name everywhere and behave exactly as it does today.

The manager reads its singleton through `TBsingletonMonoBehaviour<BattleLoadManager>.instance` in several places. In `Awake` it uses it to destroy any extra copy of the component, leaving that copy's GameObject in place. In `CreateInstance` it decides whether to build a new "BattleLoadManager" GameObject or return the existing one. When a loader is created, it parents `_loaderObj` under the singleton's transform. `CheckFinishLoadByBATTLECaregory` also calls the inherited member unqualified, as plain `instance`. That call is easy to miss if I only search for `.instance`, so I need a careful pass for bare uses too.

I rename every call site rather than keeping a lowercase alias on the base class. Keeping both names would mean two ways to reach the same object. The other managers changing alongside this one also move to `Instance`: StageBGManager, StageInfluenceManager, the camera motion code, and the BrivoVioInstance wait loop. Leaving this file behind would break the build. This is a pure rename, so the `this !=` comparison, the null check in `CreateInstance` and the loader parenting all keep their logic. I must not touch any unrelated local or field that happens to be called `instance`. The callers of `GridManager` also need a look, because at least one of them moves from `tileData` to `gridDataMap` at the same time.

A test should check that the project compiles. It should also check that adding a second BattleLoadManager component destroys only that component, and that calling `CreateInstance` twice returns the same object. A loader created by the manager should end up under the singleton's transform.